In the fade coroutines that step sound volume toward a target, the local that holds each per-frame step is called `timeChange`, but it holds a volume amount, not a time. The misleading name makes the fade logic harder to read and maintain. The variable should be named for what it actually represents, and fade behaviour must not change.

In CoroutineFadeControl, a local starts at 0.01f and is then set each pass to either fastVolumeChange or slowVolumeChange. The fast step is chosen when the current volume is more than 0.2f away from desiredVolume, and the slow step otherwise. The chosen value is then subtracted from or added to source.ActiveVolume before the volume is applied through source.source.Volume. Nothing about it measures time. Its only name is timeChange, which suggests a duration or delta-time, and a reader could wrongly take the fade as being tied to frame time. I'm renaming it to volumeChange, which matches the fastVolumeChange and slowVolumeChange fields it copies.

ObjectAudioSource has a near-identical CoroutineFadeControl that adjusts source.volume against modDesiredVolume and uses the same misnamed local. I'm renaming it there too so the two coroutines stay consistent. I'm not pulling the two into a shared helper: they work on different targets and that would be more than a naming fix. The variable is local to each coroutine, so no callers are affected. This is a pure rename, so the fade results stay the same and existing fade tests, if any, should pass unchanged.